Chat messages can be sent on the Fleet, Team, Local and Ship channels, but there is no channel for messages that concern the whole running game, such as probably scenario or round events. Those need a game-wide chat channel of their own.

The channel enum in ctgChat runs from Fleet=2 through Ship=5, so game-wide messages probably have to borrow another channel today. I add the new channel with the next value, 6, after Ship. That keeps the existing numbers unchanged, since they may be stored or sent as integers elsewhere. I still need to check every switch or lookup over the channel enum, such as colours, prefixes, filters and routing, so the new value is not ignored or thrown into a default branch.

In the same file, the chat command that sets the chase camera speeds calls its ctgCamera component "s". I rename it "cam" so it reads clearly. The command is otherwise unchanged: parts[1] sets posSpeed and parts[2] sets rotSpeed, each through CheckFloat. A test should check that the existing channel values keep their numbers and that the camera command still sets both speeds.